Copying text from a message window and pasting it into another message loses its formatting. Bold text copied out of one message comes back plain in the other. Copy and Cut are meant to put both rich text and plain text on the clipboard so that formatting survives within the program. Right now only one of the two formats seems to survive. Formatted copy and paste between messages should keep bold and similar styling. There should also be a test covering this, so it does not break again unnoticed.

In frmMailMessage, mnuCopy_Click and the Cut handler call Clipboard.SetData twice: first with DataFormats.Rtf and the selected or whole RTF, then with DataFormats.Text and the plain text. Each Clipboard.SetData replaces the whole clipboard contents. The second call therefore drops the RTF, and a paste into another message only finds plain text. The intent was always to offer both formats, and the existing comment about copying the whole message when nothing is selected shows the same two-format pattern in both branches.

The fix is to build one DataObject holding the RTF, add the text format to it, and hand it over with a single Clipboard.SetDataObject. A small private helper taking the rtf and the text serves all four places: Copy and Cut, each with and without a selection. I'm not going to just drop the text call. Other programs still need plain text, so both formats have to be there. The txtTo branch and any other controls stay as they are; this only concerns txtMessage.

The test goes in MessageWindowTests. It configures Alice, composes a message with "bold words", makes txtMessage the ActiveControl, selects all and clicks tsBold. It then clicks mnuCopy, composes a second message, makes its body active, clicks mnuPaste, and asserts that the pasted Rtf contains "\b bold words". Paste goes through the real mnuPaste handler, so the test checks the whole round trip. While I'm in this file, ReceivedWithAttachments repeats the Alice-to-Bob setup that other tests also use. A shared AliceToBob helper with an optional callback for adding attachments can replace it, so I'll switch to that.